Importing a purchase bill currently accepts lines that have zero quantity or zero rate. Hand entry in the purchase line window rejects such lines. The import should apply the same checks, naming the offending product, so it cannot create invalid purchase lines.

Inside the per-item loop of ImportPurchaseBill, the code reads qty, FreeQty and UnitPrice from the imported line. It sums qty and free into totQty, then goes straight on to compute taxable, taxAmt and netAmt. Nothing stops a line whose total quantity or unit price is zero or negative. So a bad bill produces lines that are zero-valued or wrong. The line entry window would have refused them. The cause is that the import skips the validation the window does. Calling the window's validation directly is probably awkward, since it likely depends on form controls, so I mirror its two checks inline, right after totQty is known and before any tax math.

I check totQty <= 0 first, then rate <= 0, and report whichever applies, together with it.PrdDesc. The messages are "Blank quantity: " and "Blank Rate: ". I then exit the sub, the same way the earlier item-lookup failure appears to abort. I test totQty rather than qty, so an all-free line still passes. Lines added in earlier loop iterations may need a look to see whether aborting leaves them half-applied. A test should cover zero qty with nonzero free (accepted), zero total, and zero rate.